The female captains' charge flow in the captains' home has no test coverage. While a charge period is open, the home should offer a button to the female captains. That button should open the charge panel. Using the free charge should advance the progress and then turn the button into a paid charge. Without a test, a regression anywhere in this flow could ship unnoticed. A test should exercise the whole path against a server response for an open period with one free charge.

The existing captain tests start a stub server from a recorded JSON response, sign in, tap through scene paths, and assert on the dumped UI text. Nothing covers getFemaleCaptainInfo in an open period. The recorded response has an empty charge_captain_list, so I substitute a string that sets period 1, open 1, one free_draw_count, and three captains (1001, 1003, 1004). I expect this to make the captains' home show BtnToNvCaptain. This swap is simpler than adding a second fixture file and keeps the rest of the reply realistic. The chargeCaptain reply probably already comes from the server stub's recordings; I still need to confirm that it returns progress 10.

The test taps Building_045, then BtnToNvCaptain, and waits. It dumps the _D_FemaleCaptGet canvas, taps Btn_charge, waits again, and dumps the canvas a second time. The output holds two "Canvas" sections. I take the text between the first and last section as the before state and everything after the last section as the after state. The assertions should pin down that no exception occurs, that progress reads "0/100" with the label "免费充能" before the charge, and that progress reads "10/100" with the label "充能" after it. The label check shows that the free charge was used up and the button switched to a paid charge.